The tutorial scene (scene 3) is still only half wired. It builds the core and the hero, but not the weapons, story dialogs or panels the tutorial mission relies on. The mission controller, lessons handler and checkpoint arrow are attached by type name, so they are silently skipped while missing. The tutorial tests sit behind a conditional symbol and never run. Now that those pieces exist, the tutorial should be a real, playable scene. It should start from the menu like a player's first launch, run without exceptions, and have its tests always compiled and passing.

Right now the tutorial builder calls only CityCore and CityHero. It then looks for a "Player" and makes a bare tagged capsule if there is none. It creates a camera if Camera.main is null. TutorialMissionController, TutorialHandler and CheckPointArrow are added through StartupAdd with a string, and their fields are filled with StartupSet. The skip button reaches the controller through SendMessage("SkipLevel"), and only when the controller is not null. All of that tolerance was there because TutorialMissionController depends on MissionsDialogs, FreeLookCam, StaticData, GameMenu and UIPanelLoading, which were not built. The tests say as much and are fenced off with TUTORIAL_BUILT.

Those dependencies are in the build now, so the tolerance only hides mistakes. If a type name drifts, a string-based add quietly produces nothing, and the scene "works" with no mission at all. I want the compiler to check these. So I'll add TutorialMissionController, TutorialHandler and CheckPointArrow with AddComponent<T> and assign the public fields directly: MissionInfoObject, PlayerGO, WarpGO, ZedGO, part1, part2, Cutscene3, arrow2 and ViewCam. The skip button gets controller.SkipLevel as a real listener, not a message. The controller always exists now, so the null guard goes.

The mission needs the same surroundings as the city, so the builder also calls CityWeapons, CityMissions and CityUI after the hero. With those in place I drop the fallback player and the fallback camera. The scene should take its Player from CityHero and its main camera from the city setup. I still need to confirm that one of those calls really provides a camera tagged MainCamera before ViewCam reads Camera.main. Otherwise the arrow gets a null view and fails later, far from the cause.

A few fields stay private [SerializeField]: ParentArrows on MiniPullCheckArrow, and parentUnique and blockZones on CheckPointArrow. I don't want to make them public just for the builder. So I'll add a small reflection setter that looks up a non-public instance field and sets it, the way the inspector would. If a name is wrong, GetField returns null and the call throws at build time. That is the loud failure I want, not a silent skip. The UI children (the three ImageViewer places, Skip, the arrow's Distance label, the arrow pool) get a local helper that creates each one with a RectTransform. That way the cast in the Places loop always holds, and the tutorial doesn't lean on the startup scene's helper. With Generic and Reflection imported, the fully qualified List goes away too.

The header comment should stop saying that classes are left out and that StartupAdd adds nothing for them. It should describe what the scene now contains.

For the tests I remove the #if. The Tutorial() helper should reach scene 3 the way a player does. It sets the "Tutorial" pref to 0, loads scene 0, and steps frames (up to 600) while forcing MenuScript.SkipTutorial off, then asserts that the scene is 3. The skipping test no longer needs to set the pref itself. The arrow test should no longer assign Player.CurrentObjectPlayerControl by hand, because the real hero should set it. New checks should pin down three things. First, 300 frames of the tutorial run with EngineLoop.ExceptionCount at 0 and the scene still 3. Second, the hint place AfterGamePanel shows "LookTut(Clone)" first, then "WalkTut(Clone)" after the look lesson, then nothing once the walk lesson is done. Third, the skip and the arrow behave as before.